In the dashboard's weekly sales loop, the loop variable is named `dte`. The name is cryptic and reads like a typo. It should get a clear name so the seven-day backfill is easy to follow when someone maintains it later. The results must not change at all.

The code queries paid, non-refunded orders grouped by a day expression between `weekFrom` and `tomorrow`, then keys the rows by `Day`. It then walks from `businessToday.AddDays(-6)` through `businessToday` inclusive. For each date it formats a "yyyy-MM-dd" key with the invariant culture and adds either the matching row or an empty `DailySales` for that key to `d.Week`. The only problem is the counter name `dte`, which tells a reader little. I'm renaming it to `day` throughout the loop header and the key formatting.

I need to check that `day` doesn't clash with any other local in the enclosing scope. The lambda `x => x.Day` and the SQL alias "day" are a property and a string, so they don't collide. Behaviour is unchanged: the same bounds, format and fallback apply. So any test that checks seven entries with zero-filled missing days should still pass as is.